The session state and its facade expose BMK getters and setters, the recent-files getter and the details-visibility setter under meaningless short names. Duplicate descriptive aliases sit beside them. Callers mix the two, which makes the export and sheet-loading code hard to read. Callers should use one set of descriptive names only.

Right now the session class holds _vorBmk, _bmk, _anlageBmk and _anlageGewerk behind gbs/gbu/gbv/gbw and bdi/bdj/bdk/bdl. Recent files sit behind gbj, and _detailsSichtbar is set through bdm. Some wrappers such as SetVorBmk or GetRecentFiles just forward to these opaque methods. This initialization code resets the session through bdi, bdj, bdl, bdk and bdm. The mapping is easy to get wrong: bdk writes the Anlage BMK and bdl writes the Gewerk, but they are called in l-then-k order. I want the descriptive names to be the real methods and the opaque ones gone, not a second set of forwarders.

Here I call SetVorBmk, SetBmk, SetAnlageGewerk and SetAnlageBmk in the same order and with the same empty strings, and DetailsVisible(false) in place of bdm. The overload DetailsVisible(bool) becomes the single setter, alongside the bool getter. The facade and every caller, including the export loops and the sheet loader, need the same renames. Any remaining uses of the old names elsewhere still need a search. A test should check that after initialization all four BMK getters return empty strings and DetailsVisible() is false.